Every test class that drives the main HMap palette sets it up its own way. Each rebuilds the palette set, shows its window, installs the document handler and finds controls, and the copies have drifted apart: one opens a drawing first, one never shows the window, one brings the HMap tab to the front. Modal dialogs opened from the palette are also answered with hand-written timer code in several places. The palette setup, control lookup and dialog answering should behave the same in every test class, so that a fix made once reaches all of them.

This test class carries its own palette helpers. Tabs() builds the palette set through HMapLoad.HMapInitialize.InitializeValues_UserInterface when HMapMainUI is Nothing and TestHost.LoadOutput is set, shows the form if it is hidden, creates an AcadDocHandler if none exists, pumps DoEvents and returns the TabControl. MainUI() selects the "HMap" tab. Ctl looks a control up through PaletteHost.Ctl, and Entities reads model space through PaletteHost. The other test classes each repeat a variant of this. CommandTests' LoadBehindLicence never shows the form. TerrainTests' MainUI keys on AppGlobal.HMapMainUI and never selects a tab. TrafficTests' version opens a drawing before building the palette and selects the tab through the control's parent page. So the state a test starts from depends on which class it sits in, and no single helper is the reference.

I want one entry point that brings the palette to the state HMapLoad leaves it in, and I plan to name it PaletteHost.Ensure. It builds the palette when needed, shows the window, installs the document handler and pumps messages. Tabs() then shrinks to calling Ensure and reading Controls(0) of the form. Ctl and Entities leave this class. The calls that remain, in Click and ScaleListDialog, have to resolve to shared versions, and I still need to check that those are reachable from here without qualification. The tempting alternative is to keep per-class helpers and merely align them. That is exactly what has already drifted, so I'm not doing it.

The shared Ctl has to keep the tab-selection behaviour that this class and TrafficTests relied on: the HMap page brought to the front before a control is used, as a user would click it. TerrainTests never did that, so it will now get the tab selected too. I expect that to be harmless, but it is a change in its starting state. The TestHost.LoadOutput guard and TrafficTests' habit of opening a drawing first also need a decision inside Ensure. Building the palette with no document open may behave differently, so I'll look at what InitializeValues_UserInterface needs before dropping either.

ScaleListDialog starts a Windows Forms timer that polls OpenForms for a visible F_HMapScaleListEdit, fills it in, presses OK, and disposes the timer in a Finally. CommandTests' DwgQuery test does the same with a 200 ms timer, matching the form by its caption. I'll put this pattern in one helper, Answering, which takes the action to run on the dialog and a function that opens it. The function returns a String so it fits Click, which returns output, and ScaleListDialog just returns an empty string. The helper must keep two things. It must wait until the form is actually visible, not only present in OpenForms. And it must dispose the timer even if the opening click throws or the dialog never appears. Dialogs are found by type here and by caption in DwgQuery, so the helper's action receives the form and leaves the finding strategy to be settled centrally.

One edge case is UnLoad_SavesTheSettingsAndDisposesThePalettes, which disposes the palettes and calls Ensure again in its Finally. Ensure must therefore rebuild when HMapMainUI is Nothing or its form is disposed, not just show a stale form. Otherwise every test after it inherits a broken palette.

For verification, the existing palette, command, terrain and traffic tests are the net: they should pass unchanged in any order, including after the unload test. The scale-list test should still set the scaling switch, tick all scales and confirm. A check worth pinning is that running Ensure twice leaves exactly one palette window and one document handler.